In the double-click checks for gamepad buttons and for keyboard keys, the local variable holding the elapsed time is named `dSinceLastButtonToss`. That name is misleading, and in the keyboard check it even talks about buttons. The names should say what they hold, so the input code is easier to read and maintain, with no change in behaviour.

Both double-click checks work the same way. Each subtracts the stored time of the last press from `gameTimeIn.TotalGameTime.TotalMilliseconds` and returns true when the result is below 150 milliseconds. The gamepad check reads the time from `mapToUse[buttonIn]`, and the keyboard check reads it from `m_mapTimeSinceLastKeyPress[keyIn]`. Both keep the difference in a local called `dSinceLastButtonToss`. "Toss" has nothing to do with input timing, and the keyboard check has no button at all, so the name was probably copied over and never adjusted.

I will rename the variable to `dSinceLastButtonPress` in the button check and `dSinceLastKeyPress` in the key check, matching the comments beside them and the key map's name. Both are locals, so nothing outside these methods refers to them. The 150 ms comparison and the return values stay exactly as they are. No new test is needed. The existing double-click behaviour on both sides of 150 ms should still pass as before.